Backups and restores misbehave in several ways. A backup of one app with several pref items lists the app once per item, so the restore list shows "Adobe Premiere Pro" twice. Listing a backup leaves the archive file held open. A restore over a file that cannot be written does not say it failed, and restoring over a larger existing file can leave stale bytes behind. Choosing a user row under Avid Media Composer and pressing restore breaks instead of asking to restore the backup. Each of these should simply work, and the tests should cover them.

Right now the backup writer closes the "array" element after each pref item and clears bHaveFilesInAppToBackup. The next pref item with files then opens a new "key"/"array" pair for the same app. So Settings.xml names "Adobe Premiere Pro" twice, each with one string, and the restore tree reads it as two apps. The test helper WindowsBackup copies that layout on purpose, and the restore test checks for the doubled title. The fix is to close the array once, after the loop over the app's pref items, so every item sits under one key. The helper's Settings.xml and its doc comment change to that single-key form, and the expected titles become "win", "Adobe Premiere Pro", "Preferences", "Column Settings". I also want the exception path to close tempXMLFile, so a failed backup does not keep its temp file open.

Both the user-name scan and MatchingFilesInZip loop over new ZipFile(zipfilename).Entries and never dispose the archive. That probably explains why the .pmc file stays locked after the restore list loads. I'll wrap each archive in a using. MatchingFilesInZip then hands back entries from an archive that is already closed, so the extract code has to reopen the zip itself and look the entry up by FileName. The test pins this down: after form.reloadBackupPath(), it opens the backup with FileShare.None. That open fails if any handle is still alive.

The extract step opens its target with FileMode.OpenOrCreate. Writing a 2048-byte entry over a longer file leaves the old tail in place. Changing it to FileMode.Create truncates the file. The test makes this visible by writing 5000 bytes to the trashed prefs path before restoring, then comparing the bytes against the backed-up content.

A write failure is only logged today, and the restore still looks fine to the user. I'll add a bRestoreFailed flag in the restore loop, set when a file can't be written, so the dialog can say "Restore failed. Please try again." That part is probably near the item-counting code and still needs a careful look. The test holds prefs open with FileShare.None, answers Yes and then OK, and expects that message as the second dialog. It then releases the lock, restores again, and the final byte comparison shows the retry worked.

When a DRPrefItem row is selected for restore, the code assumes its parent is a DRApp. An Avid user row is a DRPrefItem whose parent is another DRPrefItem, so the cast throws. I'll walk up GetParent() while the object is still a DRPrefItem, then take GetBackup() from the app. Any depth works that way. The new test builds an Avid backup for "alice", makes AddAvidUsers internal so it can be reused, expands three levels, and selects row 3. It answers No and checks that the only dialog shown is "Are you sure you wish to restore this backup?".

While I'm in these user items, I noticed Symphony users get the ID "avidUser" + name, the same as Media Composer users. Two different items can then share an ID. I'll change it to "symphonyUser", and the list test can check that GetSymphonyUsers()[0] has ID "symphonyUseralice". Separately, frmAbout never disposes its icon stream or Icon. I'll put both in usings, since the bitmap is already made from them by then.